The paged listing commands, such as campaigns, campaign activities, page views and contact ROI details, are built on different paging bases. They reach the web service, credentials, page size, logging and failure reporting through inconsistent and sometimes unclear member names. Some of them also rely on a result collection being created somewhere else. I want every paged listing, including the contact ROI detail pager, to sit on one common paging base with the same readable members. Each command should own its result collection from construction. Paging, completion and error behaviour must stay as they are today.

ContactRoiDetailPager currently derives from PagedCommand. GetPage starts BeginListCampaignContactRoiDetail through Service.WsService.GetApiClient() and sends GetUsername() and GetPassword() on every page. GetPageComplete first checks MessageTable.IsAvailable(344). Inside that check it ends the call and appends each non-empty page to Results through DmCampaignFactory.CreateContactRoiDetails. It completes when a page is shorter than SelectBlockSize and otherwise requests another page. Failures are logged with ErrorLog.LogError and reported through CommandFailed. A SoapException becomes a coded exception, and anything else is wrapped.

The other paged commands are moving to the shared base in CommandCore. That base exposes Service, WsService.Proxy, UserName, Password, AccountInfo, PageSize, Results, Logger and HandleFailure, and its constructor takes the service plus a command name. This pager has to follow. If it stayed on PagedCommand, it would be the last user of the old vocabulary and would keep the old base alive for no reason. The change is mostly mechanical. The base class becomes the shared one. GetApiClient() becomes Proxy, the credential getters become the UserName and Password properties, SelectBlockSize becomes PageSize, ErrorLog.LogError becomes Logger.LogException, and CommandFailed becomes HandleFailure. The message-table check moves from IsAvailable to IsReady with the same 344 argument.

The riskier part is construction. The activities command carries a comment warning that its constructor creates no accumulator, so a collection must already exist before the first page. The listings being converted all create Results in their own constructors. That suggests the shared base does not create one. So I am giving this pager a constructor that takes the DmService and both ids, passes "ContactRoiDetailPager" to the base as its name, stores the ids, and creates an empty DmCampaignContactRoiDetailCollection. I could instead have the base allocate the collection. But the campaign listing builds its collection with the service as an argument while others use the parameterless form, so each subclass knows best how to build its own. Creating it in the constructor also means the first AddRange never runs against a null collection.

The paging edge cases must survive the migration. A page shorter than PageSize is treated as the last one. A full page asks for more, and when the total is an exact multiple of the page size, one extra empty page ends the loop. An empty array adds nothing but still goes through the length check. A null response is handled in a branch I am not touching, and that branch should keep its current behaviour. The IsReady guard still wraps the whole body, so when it is false the callback neither completes nor fails the command. I am keeping that behaviour as it is and not changing it here. Begin and End must both go through the same Proxy, because the End call has to run on the object that started the request.

Several things still need a look. The construction sites of ContactRoiDetailPager must match the new (service, campaignId, contactId) signature. I need to confirm whether anything still uses PagedCommand, ErrorLog or the old accessor methods. The usings also change: alreTro.Sdk is needed for DmService, and CommandCore replaces the unclear namespace import that supplied the old base.

A test should fake the proxy. It should pin down that a short page completes with all accumulated rows and that a full page triggers another GetPage with the skip advanced. An exact multiple of PageSize should finish on the following empty page. A SoapException should reach HandleFailure as a coded exception, and any other exception should reach it as a wrapped one. It should also check that Results is non-null right after construction.